An invalid list box (a combo box whose model is not Valid) looks the same as a valid one, because the combo's default template does not show the invalid styling. Users need a clear visual cue, such as a red frame, when a list box value is invalid.

Right now, when `model.Valid` is false, I call `AppTheme.SetIsInvalid(combo, true)`. That probably relies on the theme painting the control's `BorderBrush` red. The default ComboBox template doesn't draw the combo's `BorderBrush`, though, so the flag has no visible effect and an invalid list box looks identical to a valid one. I could restyle or retemplate the ComboBox, but that is a large change and could disturb every other combo in the app. A simpler fix is to wrap the combo in a `Border` with a red `BorderBrush` and a thickness of 1, and only when the model is invalid. Valid combos are passed through unchanged.

The wrapper, or the bare combo, becomes the element given to `WithLabel`. That keeps label placement, `model.Ratio` and the `IsEnabled` handling as they are. The `SelectionChanged` hookup stays on the combo itself, so notifications are unaffected. A test should check that an invalid model gives a red 1-pixel Border around the combo inside the labelled view, and that a valid model gives no Border.